The Settings page has no place to set up the scheduled scan. Users cannot turn it on or off, pick a weekly or monthly day, choose a part of the day, or set how much the scan must find before the tray says so. They also cannot see when the next run is due. Add this to Settings. A rule change must never start a scan at once just because a slot under the new rule is already past. The page must also keep building now that several shared names it uses have been renamed (removal modes, permission states, tones, key kinds).

SettingsPage already builds cards for cleaning, start-at-login, licence and updates, each but start-at-login handing changes to a `save` action. There is nothing for the scan schedule. The card I am adding reads `settings.ScanSchedule` and `settings.ScanMinimumBytes`, so it needs `QuasaLor.Core.Schedule` imported. Several shared names this page uses have also changed. `RemovalMode.Trash`/`Permanent` become `Recycle`/`Delete`, and `PermissionState.Granted`/`Denied` become `Allowed`/`Off`. The updates-ended label uses `MonoTone.Warn` where it used `MonoTone.Alert`, and the activate key uses `KeyKind.Accent` where it used `Primary`. The trial meter's string key now carries its format suffix, matching how other keys here name their arguments. These are mechanical edits, and the index mapping for the destination picker stays as it was: 0 for recycle, 1 for delete.

For the schedule card I keep local state for whether it is monthly, the weekday, the day of the month and the period. I seed it from `rule.Frequency`. A missing weekday falls back to Sunday and a missing day to 1. I keep both the weekday and the day because the user may flip weekly to monthly and back, and losing the earlier choice would be annoying. Each edit goes through one `Apply`. It builds `ScanFrequency.Weekly` or `Monthly` plus the period, calls `ScanSchedule.ChangeRule(..., DateTimeOffset.Now)`, saves, and refreshes the next-run text. I could assign a new rule straight into the settings, but then a slot already past under the new rule would fire immediately. `ChangeRule` moves the base to now when the schedule is on, and that is why I route every change through it. The on/off toggle uses `Activate(now)` and `Deactivate()` for the same reason.

The weekday picker starts at the culture's `FirstDayOfWeek`, and the day names come from `Culture.DateTimeFormat`, so they follow a language change. The picker index maps back through the `days` array, never by casting. The day of the month uses a stepper clamped to 1..28, because 28 is the last day every month has. Each step refreshes the label and announces the new value through `PainelA11y.Announce`. The minus and plus keys get spoken names, since "−" and "+" read poorly aloud. Only one of the weekday picker and the stepper shows at a time. They share one `Grid` cell under a titled "day" row.

The period choice casts the index to `ScanPeriod`, so the option order (morning, afternoon, evening) has to match the enum's values. I note that in a comment. The minimum picker offers the `Minimums` values with `ByteDisplay` text for both display and speech. If a saved minimum is not one of the offered values, the picker shows `ScanSchedule.DefaultMinimumBytes` until the user picks another, and the saved value is left untouched until then. The next-run line shows `NextRun(now, TimeZoneInfo.Local)` in local time when the schedule is on, and an "off" string when it is not.

Other work still needs a look. The card has to be placed in the page's layout where the other cards are assembled. All the new `settings.schedule.*` strings need entries in the string tables. I also need to confirm that `Minimums`, `Choice` and `Culture` exist on this class with the shapes I assume. The renamed enums and tones probably touch other views too.

Tests should pin down the core behaviour. Changing the rule while the schedule is on must not leave a due slot in the past. The clamp must hold at 1 and 28. The `ScanPeriod` order must match the option order. Switching weekly to monthly and back must keep the earlier weekday. A minimum outside the offered values must select the default's index.